The flags that track whether a section's properties lack a header or footer reference are named as if they meant "has header" and "has footer", but they are set true when the reference is missing. That makes the inheritance logic read backwards and invites mistakes. Please rename them so each name says what it holds. Behaviour must stay the same.

In the loop over the sectPr nodes, when no type node is found I look up w:headerReference, and `bHeader` is set to `xmlNode == null`. So it is true when the section has no header reference. When it is true and i > 0, `secPr[i].Header` is copied from the previous section. The footer path does the same with `bFooter` and w:footerReference. The comment above the declarations ("有否页眉") and the names both suggest "has a header", which is the opposite of what the value means. The logic itself is right, since a section with no reference of its own inherits from the one before it. Only the names mislead.

I don't want to flip the assignments to `xmlNode != null` and negate the `if`. That changes more than it needs to and risks getting an inversion wrong. Renaming to `bNoHeader` and `bNoFooter` keeps every condition exactly as it is. The branch where a type node exists still sets the flag to false, so no inheritance happens there. The variables are local, so nothing else needs to change. A test should check that a second section with no header or footer reference inherits the first section's values, and that a section with its own references keeps them.